In the launcher UI initialization, the installed-products bitmask is held in a local called `ip`, which reads like an IP address and obscures what the Pets tab check tests. The local should carry a descriptive name so readers can follow the visibility logic. Behavior must not change.

During initialization the code reads BusinessLogic.Instance.Online.InstalledProducts into a uint local named `ip` and sets mbShowPetsTab when bit 0x200 of it is set. The comment above already explains that the Pets tab depends on that one bit, and that EnableControls also keeps the tab disabled when the bit is clear. The terse name is the only problem, since `ip` suggests a network address. I am renaming the local to `installedProducts` so it matches the property it comes from.

I am not introducing a named constant for 0x200 or a helper, because the goal is only readability of this one local and the comment already documents the bit. The rename is confined to this method, so I only need to check that no other use of `ip` remains in its scope and that nothing else in the method already uses the new name. No behavior changes, so a test should only confirm that mbShowPetsTab is still true exactly when bit 0x200 is set.